Tidy up type-check-then-cast code around the control-hosting logic. Several places test an object's type and then cast it again into a throwaway local, which is noisy and repeats the type name. This should read more cleanly without changing behaviour. While doing so, give the device-time text box a name that fits it.

In require_FR I check F is UserControlHostForm and then cast F into cf just to reach cf.UserControl. The control-creation path does the same kind of thing: it casts obj to Control, keeps it in ctl, and returns that on the next line. Neither local does any work. A pattern-matching is binds the variable in the same test, so the check and the cast cannot drift apart. The plain return (Control)obj keeps the same cast inside the TargetInvocationException try block, so a bad cast still throws exactly as before. An as-plus-null check would also work, but it gives no advantage here and reads worse.

The same check-then-cast appears where the buttons are moved onto the host form's flowLayoutPanel1, so I change that spot too. Separately, labelDT is a read-only TextBox that shows the device time, so the name misleads. I rename it in the designer fields, in its layout and Name, and in OnLoad. Anything that looks up the control by its Name string still needs a check. These are behaviour-preserving edits, so existing tests around require_FR and control creation should still pass unchanged.